The automation media importer no longer fits the import and workspace APIs this build provides. It still asks for a generation path, builds requests through an older factory, and reads import results by their old member names. As a result, the bin import and playlist media commands cannot prepare cues. The playlist media command also needs two things: a way to prepare a cue for each of several paths on a chosen layer, and a list of the paths that could not be prepared, so it can report them as failed. Single-file preparation must keep its current contract, including honouring caller cancellation.

PrepareBinCueAsync currently reads the workspace from _workspace.CurrentGenerationPath. It builds a request with ImportFileUrlFactory.Request and passes it to _importProcesses.CreateFileProcess with per-item, error and completion callbacks, plus a token source linked to context.Mutations. It then starts the process on the main thread through CallOnMainAsync. When the import finishes, it reads ImportedMedia.Media and ImportedMedia.Path, applies bin preferences through BinMediaPreferences, and builds the cue with CueActionFactory. All of that assumes an import surface that the callers around it no longer use. The bin import command already constructs an AutomationImportScope from _workspacePaths and calls PrepareBinCueAsync with the automation context. The playlist media command calls PrepareBinCuesAsync(paths, layer, context) and then CollectNotImportedBinFiles, and this class has neither in the form they expect.

I want to target the import process API directly. I will take the workspace from _workspacePaths.Current. I will create a FileImportRequest that carries its own item callback, which captures the single ImportedMedia, with ForceManageMedia set from forceManage and ImportIntent set to NewOccurrence. I will create the process through _importProcesses.Create with allowSelectPlaylist false, because the caller places the cue itself and a playlist prompt makes no sense here. Completion comes from the ImportComplete event. Cancellation becomes simpler: when forceManage is off, I register process.CancelImport on the context token; when it is on, the import is left to finish. I no longer need the mutation token source or the linked source that had to be cancelled afterwards. The wait on completion still observes the caller's token in both cases. The result members become Created and File.FullPath, and the ownership test still compares the produced file against the source path, so a release never deletes the caller's original file. The cue is built with new CueMediaAction(_app, media, _transitionDescriptions).

Two behavioural points need care. First, the visual-bin type check uses VisualMedia in place of ImageMedia, which is probably a base type, so that part of the check may accept more than before. That deserves a look. Second, I find no bin media preference store to call in this build, so the applyBinPreferences branch does nothing now. I will keep the old call in a comment so the gap stays visible, not hidden, and it still needs proper follow-up.

For the batch method, I will loop over the paths and prepare each one, with audio decided by IsAudioFile, preferences off and forceManage off. I will stamp the path on the record through a new optional Path field on PreparedBinCue, then configure it for the layer through PlaylistMediaOperations.ConfigurePlaylistMedia. Results go into a dictionary keyed by path. Any AutomationException is logged and that path is skipped. If the cue was already prepared when configuration failed, I release it. CollectNotImportedBinFiles then returns the input paths that have no prepared cue with a matching Path. Adding Path with a default of null keeps existing constructions of the record valid.

Some edge cases matter here. Only AutomationException is caught, so cancellation propagates out of the loop. Whether cues prepared earlier in the loop get released on that path depends on the caller, and I need to check the playlist media command for it. Duplicate paths collapse to one entry in the dictionary. The callback overwrites imported if the import ever reports more than one item. I also drop the main-thread marshalling of Start, and I need to confirm that StartImport can be called from this context.

Tests should cover several behaviours. A non-forceManage import is cancelled when the context token fires. Ownership is false when the import returns the source path itself. An audio file is rejected for the visual bin only when it is not audio, image or video media. For the batch method, a failing path is left out of the result, is reported by CollectNotImportedBinFiles, and its prepared media is released.